Two UI tests, StartWhileAScanRunsLeavesThatScanToFinish and SettingWhileAScanRunsLeavesThatScanToFinish, each copy the same four-step setup: configure a 20-sample, 20 Hz scan, start it, and wait until half the samples are in. The duplication makes them harder to read and lets the two copies drift apart. The setup should live in one place, with each test's behaviour unchanged.

Both tests begin with the same sequence. They call Configure("20", "20", 0, 0), get the txtDataCnt text box, click btnStart on the scan tab, and wait up to 3000 ms until the count is non-empty and at least 10. After that they differ. The start test clicks btnStart again and checks that the count is in range and that lstData reaches 20 items. The setting test switches tb14w to tab 0, sets txtTargetCnt, and clicks btnSet. I want one private helper that runs the shared sequence, keeps the wait assertion inside it so a timeout still fails the calling test, and returns the count text box.

The start test needs that box for its InRange check, so returning it is better than having the test call Get again. The setting test can ignore the return value. I'll add a short comment saying the helper starts a 20-sample scan at 20 Hz and waits for half of it, because that timing is what gives each test its window to interfere mid-scan. Nothing else in the file or in the production code changes, and the tests' assertions keep the same limits. They should pass or fail exactly as before.